The tolerance handling for foundation values read from the `polez.MS3` grid is broken for entries written with a leading "±". Such an entry, for example "±5", should set the upper value to +5 and the lower value to −5. This applies to each of the four paired values taken from that grid. Today this part of the `Fund` class does not reliably do that, because its string handling does not behave as the plain VB string functions should. Symmetric tolerances must be read correctly, or the calculation runs with zeros in their place.

In four places the current code reads a cell of `polez.MS3` and first runs the ordinary checks on the two values of a pair. These pairs are resuz/resiz, resuz_y/resux_y, resu_y/resi_y and resu_x/resi_x. As the existing comment says, Val stops at the ± sign and returns 0, so those checks have just cleared both values. An override then follows. If the first character is Chr(177), it takes everything after that character and assigns its Val to the first variable of the pair and its negation to the second. The override calls the bare names Left and Right.

That is probably where the trouble is. Inside a class, an unqualified Left or Right can bind to a member of that name before it reaches the Microsoft.VisualBasic string functions. If `Fund` is a form, Control.Left and Control.Right are integer properties and take no argument. In that case the override either fails to compile or does not do the string slicing it intends. The other `Fund` code already writes Strings.Left when it tests for a leading "*" in `sh_f.FoundationGrid`. So the fix is to qualify all three calls in each of the four blocks as Strings.Left and Strings.Right. I could instead rewrite the extraction with Mid(text, 2) or Substring(1). However, qualifying the calls keeps the logic exactly as it is, matches the style used elsewhere in the class, and keeps the change small.

On edge cases: Strings.Right throws if its length argument is negative. Here the length is Len(text) − 1, and it is reached only after Strings.Left(text, 1) has matched the ± sign, so the text is at least one character long and the length is at least 0. A cell holding only "±" gives Strings.Right(…, 0), an empty string, and both values come out 0. That matches what the earlier checks already produced. Cells without the sign never enter the block. The override also has to stay after the clearing checks, and I am not moving it.

I still need to look through the rest of this class, and the other `Fund` partial files, for any remaining bare Left or Right calls that could bind the same way. A test should pin down four things. First, "±5" in each of the four cells gives +5 and −5 for its pair. Second, a plain number leaves the pair as the earlier checks set it. Third, a lone "±" gives 0 for both values. Fourth, the file compiles with the qualified calls.